The FTP session's upload and download code calls its stream helpers through names that say nothing about what they do, which makes the transfer, resume and cleanup paths hard to read and review. The calls should read plainly as getting a length, seeking and closing.

In FtpSession the upload path sets dso[0].Total from dsl.gm() when calculatePercentDone is on, and treats an IOException there as non-fatal. When startByte is nonzero, it calls uploadStream.gO(startByte) to resume. Cleanup calls gX() on downloadStream and, when closeStreams is set, on uploadStream. From context these mean get length, seek and close, but the names themselves are unclear. I want the call sites to read as GetLength, Seek and Close, with behaviour left as it is.

The methods are probably declared on the stream types in other files, so the rename has to happen there too, along with every other caller, or the build breaks. The surrounding logic stays the same: the IOException handling, the startByte != 0L check and the closeStreams guard. Other odd names nearby, such as dataInterface.r, are outside this rename. A test should check that a resumed upload still seeks to startByte, that the percent total is still filled in, and that streams are closed only when closeStreams is set.